The on-screen debug readouts in this demo host leave out context that is needed to read them. The camera line gives only the camera's x, so it cannot be told whether the camera is following the player's ship. The map line lists the ground materials' alphas even while the ground object is inactive, which looks like a fade problem. Both lines should carry that extra state.

The host attaches a CameraController to the main camera, sets its player to the "Player" transform, and then registers a ShowLine that prints only "camera x" with the camera's position formatted by F2. Since the controller's job is to track the ship, a lone camera x says little. I'll append the ship's x taken from cam.player.position.x, using the same F2 format, so a lag or offset can be read straight off the line. Going through cam.player rather than looking the object up again keeps it tied to whatever the controller is actually following. If "Player" isn't found, GameObject.Find returns null and the .transform access already throws before cam.player is set, so this adds no new failure.

For the map line, groundR.materials reports alphas whether or not the ground is active. I'll add a " (hidden)" suffix when ground.activeSelf is false, and nothing when it is true. activeSelf fits better than activeInHierarchy here because the question is whether this object itself was switched off. The lava and warp parts of the line stay as they are. A check should confirm that the suffix appears only while the ground is inactive and that the ship x changes as the player moves.